The menu script is hard to read because the temporary variables used for its tween animations have unclear names: `t_ransform` and `ransform` are used all over the title, exit-prompt, page-slide and properties code. In the nearest-object search, the variable `vel` holds a position, not a velocity. Anyone changing the menu has to work out from context what each variable is. These locals should have names that say what is being animated or what the value is. The menu must look and behave exactly as it does now: same targets, timings, delays, easing and state changes.

The menu script builds its animations from one repeated pattern. It finds an object with GameObject.Find or uses gameObject.transform, keeps the Transform in a local, and passes that local to Go.to with a GoTweenConfig. The new target is built from some of the local's current position components plus a fixed value. Two unclear names carry this throughout: `t_ransform` for the title elements ("logo", "touch", "copyright") and for the two tweens that slide "exitpromt" out, and `ransform` for everything else (the tweens that slide "exitpromt" in, "pages", "Properties", and the menu's own transform). Further down, the loop over FindGameObjectsWithTag copies obj.transform.position into a Vector3 named `vel`, zeroes its z, and compares squared distances to `pos`. The name suggests a velocity when the value is a position.

The only need here is readability. Nothing is broken at runtime. Still, because the same name is reused for unrelated objects across many branches, it is hard to see at a glance which element a given tween moves. That matters most in the Update branches for Escape handling, swipes and touch handling.

I'll name locals by role, not with one generic replacement. The variable cycling through logo, touch and copyright becomes `moving_title`, since those three always slide together as the title group. The exit-prompt locals become `moving_exitpromt`, keeping the object's own spelling so a search for "exitpromt" still finds them. The locals for pages, Properties and the menu's own transform become `moving`. A single name for everything would be shorter, but it would lose the distinction I'm trying to add. In the "props_s" branch, a title local and a pages/Properties local are both declared in the same block. C# doesn't allow two locals with the same name in one scope, so those two have to stay distinct anyway, and `moving_title` versus `moving` handles that. In the search loop, `vel` becomes `objectPos`.

Scoping needs care. Each declaration sits inside its own if/else-if block, so reusing `moving_exitpromt` or `moving` across sibling branches is legal, as `ransform` was before. I need to check that no new name collides with a field or with a local in an enclosing scope of the same method. C# rejects a nested local that shadows an outer one. I'll also rename every use inside each Go.to call, including the position.x, position.y and position.z reads. A missed one would either fail to compile or pick up a different variable.

Every expression otherwise stays exactly as it is. Whether a call uses position or localPosition, the constants such as 8.983036f, -6.454659f, -27.90076f, -132, -264 and 100, the delays, the QuadInOut easing, the Invoke calls and the state and security assignments are all untouched. This is a naming change only, so tidying any of that would mix purposes and make the change harder to check. The trailing comments giving target y values stay beside their lines.

Nothing outside this method's locals should need updating, since none of these names are fields or part of any signature. That is probably true but worth a quick project-wide search. For verification, a clean compile is the main guard. After that, a manual pass through the menu should confirm that the title slides in on start, the exit prompt slides in and out, the levels pages swipe both ways, the properties panel opens and closes for each control type, and the tag-based nearest-object pick still returns the same object. Any difference would mean a rename reached the wrong variable.